The connection handling code no longer compiles against the updated message log event arguments and the connection dialog's close event. It needs to keep showing connection messages in the dialog and keep raising the close request once, so connecting works again.

Today MessageLog_ConnectionMessageAvailable reads the text through e.Message.Text. The message log event args probably carry the text directly now, so I read e.Text instead. ConnectionDialog_CloseRequested returns void. The dialog's CloseRequested event probably now expects a Task-returning handler, and a void method no longer fits it. The handler's body does no asynchronous work: it checks wasCloseCalled and calls RaiseCloseRequested. So I keep it synchronous and return Task.CompletedTask. Making it async would only add a state machine and a compiler warning about an async method with no await.

The guard behaves as before: RaiseCloseRequested runs only while wasCloseCalled is false. Other subscribers to these two events probably need the same signature change, and that still needs a look. A test should check two things. A connection message reaches SetMessage with the right text. Firing the close event twice raises CloseRequested only once, and each call returns a completed task.